The features and parameters data reader abstraction cannot say which module is active (its part numbers, retail and marketing names), whether a parameter is locked at the GTIS level, or whether the reader works on a template rather than a live module. There is also no way to mark parameters that set another parameter's upper or lower limit. The kernel-based reader and parameter model need all of this.

The data reader interface currently ends with ReadGroupWriteDependencies. A caller that needs the source identification, the GTIS lock state or the template-versus-module distinction has no way to ask for it through the interface. The info provider used to get these and similar details through the old COM library, reading limits and defaults one GetParameterValue call at a time. Now that a reader works over the kernel's ECU data and metadata services, these questions belong on the interface. That lets the info provider and Parameter stay independent of the concrete reader. I add ReadSourceSection, which returns a dictionary keyed by the Constants keys, plus ReadIsGtisLocked and IsDataReaderForTemplate. A template reader can then answer differently from the ECM reader without callers type-checking.

Parameter now carries MinLimitParameterID and MaxLimitParameterID. So the parameter-kind enum, which stops at GHGLowIdleParameters = 39, gets LimitUpperBound and LimitLowerBound. I also add a small LimitType enum with Min and Max to say which bound is meant. The new members take no explicit values, so they follow on from 39 and become 40 and 41. If these numbers are stored anywhere, a test should fix them. Every implementer of the interface, including EcmDataReader and probably any template reader or test fake, must add the three methods or the build breaks. Tests should check that the template reader reports true, that the ECM reader reports false, and that the source section uses the expected keys.